The PDF text-string value accessors call the character classifier's generically named Decode and Encode methods. That makes it unclear which direction each call converts: raw bytes to text, or text to bytes. Give these conversions names that say what they do, so readers and callers can follow string handling without checking the implementation.

The getter returns DecodeUtf16BigEndian on the buffer data in one branch. Otherwise it falls through to StartupNs.CharacterClassifier.Decode on the same bytes. The setter first checks CanEncode(a). If that passes, it stores Encode(a) into the buffer and returns; otherwise it goes on to the UTF-16BE path. The names Decode and Encode sit right next to explicit UTF-16BE handling, so they don't say which encoding or which direction is involved. BytesToString and StringToBytes state the direction plainly.

I'm keeping this a pure rename. CanEncode stays as it is, and the branch order and behaviour don't change. The same naming cleanup is happening elsewhere (GetOwner, TryGlyphToChars, CreateFromBounds). Any other callers of the old classifier methods probably need updating too, and I still need to search for them. A test should round-trip a classifier-encodable string and a non-encodable string through the setter and getter. It should confirm the values come back unchanged, which shows behaviour is preserved.